When the player leaves the camera box, comes back, and leaves again within a few seconds, the camera blend stops too early. The timer from the first exit ends the second blend before its own 3.5 seconds are up. Each exit should get its full blend time, and only the most recent exit should decide when the blend stops.

Today every exit sets isStartChange and starts the setIsStartChangeFalse coroutine. That coroutine waits 3.5 s and then clears the flag without any condition. If the player exits twice in quick succession, the first coroutine still runs on and clears isStartChange partway through the second blend. The box is then left wherever the lerp had reached.

I could stop the earlier coroutine with StopCoroutine, but that means keeping a handle to it at every place it starts. A simpler fix is a generation counter, changeCount. Each coroutine takes the next number when it starts and, after the wait, clears the flag only if its number is still the latest one. Older timers then end without doing anything. I also need to update the doc comment. A test should exit, exit again 2 s later, and check that the flag stays true until 3.5 s after the second exit.